The history-database connection string always carries a PASSWORD entry, even when the history password is empty. The SQLite provider now in use refuses an empty key, so unencrypted history files cannot be opened. An empty password should open the file as a plain, unencrypted database.

Today the method builds the connection string with string.Format, gives it the data source and Version=3, and always appends PASSWORD={0} filled with historypwd. When historypwd is empty this yields "PASSWORD=;". The System.Data.SQLite codec read that as "no encryption". SQLCipher treats it as an empty key and rejects it, so a history database that was never encrypted can no longer be opened. I keep the existing format for the non-empty case and branch on string.IsNullOrEmpty(historypwd): an empty value gets the string without any PASSWORD entry.

Handling it here, and not at each caller, keeps one place responsible for how the string is built. The method logs the path itself, and the sibling GetSQLitePwdConnectionString probably needs a look for the same pattern. Passwords containing ';' still break the string. That stays as the existing comment says and is outside this change.

A test should check two things. With a null or empty password the result is exactly "Data Source=<path>;Version=3;" with no PASSWORD key. With a non-empty password the output stays the same as before.